The analysis tab control keeps its own private cell model, a nested class holding a value, an alignment, a font style and a cell style, even though the project already has a shared ReportGridCell type that carries the same data. Two models for one idea mean two places to keep in step, and the control's sheets cannot be read in the shared type's terms. I want the control to store its sheets as ReportGridCell. What the user sees must not change: on-screen rendering, bold handling and the Excel export all stay as they are.

Today each Sheet holds its rows as lists of a private nested Cell. The writing method pads a row with nulls up to the current column, then appends a Cell built from the object, the StringAlignment, the FontStyle and the ReportGridCellStyles flags. Cell has one piece of logic, its Font property. It ORs FontStyle.Bold into the font style when the cell style includes ReportGridCellStyles.Bold. Three places read these cells: the routine that fills the DataGridView, the cell-painting handler that draws a right border, and the Excel export through WriteCell.

The problem is duplication. ReportGridCellStyles is already a shared enum, and ReportGridCell already exists with Value, Alignment, FontStyle and CellStyle, so the private Cell is a parallel copy of the same four fields. I will drop Cell and make lstRows a List<List<ReportGridCell>>. The writer will build ReportGridCell with an object initializer. That requires those four members to be settable, and I still need to confirm it against the type's definition before relying on it.

The one thing the shared type lacks is the bold merge that Cell.Font performed. I could add a computed property to ReportGridCell itself. That would widen a shared type for one consumer's needs and mean editing a second file. The rule of treating the Bold cell-style flag as bold font belongs to how this control renders cells, so I will keep it here as a private static helper that takes a ReportGridCell and returns the merged FontStyle. The grid fill passes its result to GetFont, and WriteCell uses it to set Bold, Italic, Strikethrough and Underline on the Excel font. The expression stays exactly what Cell.Font computed, so the output does not change. OR-ing FontStyle.Regular, which is zero, leaves the style untouched.

Edge cases carry over as they are. Skipped positions are still null entries: the grid loop continues past them, the painting handler checks for null before reading CellStyle, and the export checks both the cell and its Value for null. Alignment mapping is unchanged. Far maps to right, Center to center, and anything else to left, both in the grid and in Excel. The Tab flag still gives the grid cell the SystemColors.Control back colour and the Excel cell a light grey fill. RightBorder still produces the drawn line on screen and a thin right border in the workbook. Number handling in WriteCell reads Value where it used to read oValue. The Precision-based number format for fractions is otherwise unchanged.

Every reference has to move to the new type and member names: the row creation and padding, the cell construction, the variable in the grid fill loop, the painting handler, the export loop and WriteCell's parameter. Since Cell was private and nested, nothing outside this class can refer to it, so removing it should not break other code. Whether anything else in the project should now consume these sheets as ReportGridCell is a separate question.

A test should write cells with each combination of font style and the Bold, Tab and RightBorder cell styles, at columns that leave gaps. It should then check that the grid shows bold when either source asks for it, that gaps stay empty, and that alignments map correctly. It should also export a workbook and confirm that the font flags, horizontal alignment, right border, fill and numeric formatting of fractional values match what the control produced before.